When a session ends, the logout step looks up the user's credentials under its own hard-coded session key. It should use the same key the ASP session authentication manager stores them under. If the two keys ever differ, expired sessions are never logged out centrally.

When the app's session ends, this code reads `app.Context.Session["UserCredentials"]` and casts it with `as AuthenticationCredentials`. Logout only runs when that cast gives a non-null value. A missing value or one of another type is skipped without any sign. The literal key is a separate copy of whatever `AspSessionAuthenticationManager` uses when it stores credentials. If the two ever differ, logout quietly stops happening. So I'll read the key from the manager's own constant rather than keep a second string. The comment also names the literal, so it needs updating to refer to the manager's key. The null and wrong-type behaviour stays as it is.

This file imports `GALRENO.UniformAppServices` together with other namespaces. Another namespace in scope probably also exposes a `LogService`, which makes the name ambiguous. I'll add a using alias that pins `LogService` to the UniformAppServices one. The sibling file in this namespace needs the same alias.

A test should store credentials through the manager, end the session, and check that logout happens. A second test should check that a value of another type under that key is ignored.